The shared enums behind the Qi test files (phase types, message types, decoded-element names, measurement types and units) have been renamed to longer, more descriptive member names. This V1.3.3 Power Transfer test file still uses the old short names, so it no longer builds against the updated definitions. It needs to use the current member names while keeping its behaviour exactly the same: the same phase lookup, the same filter on certificate-chain messages, the same t_dts measurement recorded in milliseconds, and the same GET_CERT field decoding.

This test locates the Power Transfer phase with GetExpectedQIphase, passing Phase_Type.PowerTransfer and MsgType.undefined as the "no specific message" marker. It then walks the certificate-chain messages. It keeps the ADT variants it cares about and any sent ADC packet as timing candidates. For qualifying pairs it records a Tdts measurement as TdtsDiff times 1000, using Measurement_Unit.s with the milli prefix and labelled with the first packet's stop time. Finally it decodes the GET_CERT fields: slot number, offsets and lengths.

The problem is naming, not logic. The enum members this file refers to have been renamed in the shared definitions. The files changing alongside this one show the pattern. PowerTransfer becomes Power_transfer_Phase, undefined becomes Unknown, Measurement_Unit.s becomes Second, and measurement types move to the snake-case forms such as t_nextping. So this file needs the same substitutions. Phase_Type.Power_transfer_Phase replaces PowerTransfer, and MsgType.Unknown replaces undefined. MsgType.Auxiliary_Data_Control replaces ADC. MeasurementType_C3_TPR.t_dts replaces Tdts, Measurement_Unit.Second replaces s, and MsgDecodedEnum.Length70 replaces LENGTH70.

I am not adding compatibility aliases for the old names, for example obsolete members that point at the new ones. The sibling files are being moved straight to the new names, so the aim is plainly one vocabulary. Aliases would keep both spellings alive, and they would also change the enum surface that other code might switch over. I am also leaving the ADT_67, ADT_76, ADT_77, OFFSET98, LENGTH98, Offset70 and CERT_SLOT_NUMBER references as they are. As far as I know those members were not renamed, and the compiler will tell me if that is wrong. The mixed casing between Length70 and LENGTH98 looks odd, but I am following the enum as it now stands rather than tidying it up.

The main risk is that a rename silently maps to a different underlying value. If Unknown or Auxiliary_Data_Control carried a different numeric value than undefined or ADC, the phase lookup or the sent-ADC filter would change without any compile error. I probably need to check the enum definitions to confirm the values match. The same applies to Second: with the milli prefix it should still describe the value times 1000 as milliseconds. Other files not in front of me, including the wider V1.3.3 and V2.0.0 sets, likely still use old names and must be updated in the same sweep for the build to succeed.

A test should run this case on a captured trace with a Power Transfer phase and a certificate exchange. It should confirm that the phase is found and that the same packets pass the ADT and sent-ADC filter. It should check that the t_dts measurements carry the same values and labels as before, in milliseconds, and that Length70 decodes to the same value as before. A trace without a Power Transfer phase should still take the null branch.